The run setup screen no longer builds against the updated Exquisitor/Bluejay libraries. Some names are now ambiguous between namespaces, including InstrumentStatus and RetryManager, and the teardown of the two labware lists assigns null to their Items. It needs to compile and dispose cleanly again.

The updated libraries now expose types that clash with ones this file already uses. InstrumentStatus and RetryManager can each resolve to more than one namespace, so the compiler can't pick. Other files in the same sweep show the fix: they pin InstrumentStatus to the Bluejay.Bar one with a using alias, and one pins RetryManager to Exquisitor.Compact.Infrastructure. I'll add the same aliases here rather than fully qualifying every use, so the rest of the file stays unchanged.

In the dispose path, each of m_labwareList1 and m_labwareList2 gets ClearList(), then Items.Clear(), then Items = null, and then the field itself is set to null. Assigning null to Items probably no longer works with the updated list control, perhaps because Items has no setter now. That step adds nothing anyway, since Items.Clear() already empties the list and the field is dropped right after. I'll remove only that assignment.

The test is that the project builds, and that opening and closing run setup disposes both lists without throwing.